There is no test showing that Lua scripts on the main Lua state can find the game's `GameMain` object and reach a module attached to it, such as the network manager. A lookup for an object that does not exist should also come back nil instead of failing. Scripts rely on both, so the startup tests should cover them.

Other test files are moving away from building a throwaway LuaState with LuaBinder.Bind. They now boot Lua and run scripts on LuaClient.GetMainState(), the way the game does. The startup tests still do not check that the booted main state can get at the game's root object. I want a test that calls BootLua(), takes the main state and, from Lua, runs UnityEngine.GameObject.Find('GameMain'). It then gets the NetworkManager component with typeof. It should check the object's name, that the component is the same instance as NetworkManager.Instance, and that its gameObject points back to the object that was found.

The script writes its results into a global `found` table, and the test compares the first three entries with "GameMain", true and true. A second global, `missing`, holds the result of finding 'NoSuchObject'. The test asserts it is null, which pins down that a failed Find gives nil and does not throw. For this to hold, GameObject.Find, GetComponent with typeof, and the NetworkManager type all have to be usable from Lua. Probably the binder and the test host's GameObject registry need a look to make sure of that.